The weekly mechanics' log summary gives wrong numbers and prints the wrong report. Worked hours always come from week 3 of September 2014, whatever week, month and year the user picks. Invoiced hours are inflated when one logged entry matches several labour (MO/MOP) invoice lines. The hour and efficiency columns never hold real values. Printing opens the milk production report. The summary should show each mechanic's worked hours, invoiced hours, their difference and efficiency for the chosen week, and print that same summary, because it is used to judge workshop productivity.

Right now the HORASLABORADAS subquery in the SQL builder has the filters hard-coded: week of month 3, year 2014, month 9. The combos the user sets have no effect on worked hours. The HORASFACTURADAS subquery already takes the period from the screen, but it reaches the invoices by inner joining Bitacora to RecepcionMaquinaria, facturas and facturasdet. Every qualifying MO or MOP line commissioned to the mechanic repeats the log row before the SUM. An entry with two labour lines on the invoice therefore counts its hours twice.

To fix worked hours I read the selection the same way as the rest of the form: Val(CboSemana.Text) for the week, Val(CboEjercicio.Text) for the year and Val(CboMes.SelectedValue) for the month. That keeps the week-of-month expression unchanged. For invoiced hours I could aggregate facturasdet first or add a DISTINCT. It is simpler to keep Bitacora as the only source of rows and ask whether a matching reception, NORMAL invoice and commissioned MO/MOP line exists, using WHERE EXISTS correlated on B.Servicio = R.Movimiento. Each logged entry then counts once, however many lines match. The employee and week conditions that follow still attach to the outer WHERE, so I have to close the EXISTS parenthesis before them. I also update the comment so it says each entry counts once.

In the read loop, tmpKm, tmpHoras and tmpEfiencia go into the grid but nothing ever assigns them. The last four cells get those stale values plus a literal 0, in the wrong order for the designer's columns. I set tmpKm from HorasLaboradas and tmpHoras from HorasFacturadas, both defaulting to 0 on DBNull, because SUM over no rows gives NULL. Efficiency is the invoiced share of worked hours in percent, and 0 when nothing was worked. The cells then become worked, invoiced, the difference and efficiency. tmpEfiencia is an Integer, so the percentage is rounded on assignment. I still need to check how tmpKm and tmpHoras are declared. The zero guard inside IIf evaluates both branches, so I also need to confirm the division cannot throw for their types.

Printing is the other problem. The print handler loads rptProdLeche.rpt with a monthly milk-production title. GeneraReporteProduccion reruns EstableceSql, reads columns like Fecha and ProdA that this query does not return, and builds INSERT statements into RptProdLeche that it never executes. Rather than add a staging table, I build a DataTable from the grid, one string column per grid column named after its HeaderText, and give it to a ReportDocument that loads rptResumenBitacoraMecanicos.rpt from GlbRutaAccesoReportes and Glb_Modulo. The report then prints exactly what the user sees, and the function returns True only when there are rows. The title should carry the year, month and week.

Some things still need a look. The .rpt has to exist and its fields must match the header texts. Duplicate header texts would make Columns.Add fail, and the error handler would catch that. If the grid lets users add rows, its blank new row would end up in the table.

A test should seed a mechanic with log entries in two different weeks and select only one of them. It should give one entry a NORMAL invoice with two MO/MOP lines commissioned to that mechanic. It should then check that worked hours cover only the chosen week and that invoiced hours count the entry once. The difference should be worked minus invoiced, and efficiency the rounded percentage. A mechanic with no logged hours should show zeros rather than an error.